On first run, the setup wizard collects the SQL Server, backup target and schedule settings and saves them, but no backup runs until the next scheduled time. A user who has just configured the agent cannot see that it works without opening the control panel and starting a backup by hand. When the user saves the first-time setup and asks for a backup to follow, that backup should start right after startup. Any failure should be reported to the user.

At startup the App loop decides how to confirm access. With no saved settings it shows a new SetupWindow modally. Otherwise it tries TryAutomaticAuthenticationAsync and falls back to FenvoRoLoginWindow. The SetupWindow is built inline, so nothing is kept from it after ShowDialog returns, and the App cannot tell whether the user wanted a backup once setup finished. I'll hold the SetupWindow instance in a local (firstSetup) and read its RunBackupAfterSave flag into a runBackupAfterSetup variable. That variable has to be declared outside the retry loop because the backup starts after the loop. This only applies to first setup. The login path leaves firstSetup null, so the flag stays false there. Because the null check now goes through firstSetup and not settings, the other branch needs settings! to satisfy nullable analysis.

I'll start the backup after the control panel step, so it also runs when started with --tray and the panel stays hidden. I'll call _mainWindow.RunBackupNowAsync instead of duplicating backup logic in App. That keeps a single code path for manual backups, and it probably needs to be made public or added on MainWindow. Startup is an async event handler, so an unhandled exception could bring down the app. I'll catch it and show a warning MessageBox with the product title. A test should pin down that the backup runs only when setup was saved with the flag set, and never after a normal login.